In the wheel outcome handling, every disaster created for the Jackpot, Robbers, Fire and Catastrophe outcomes wraps the entry from `disasters` in an explicit `(Disaster)` cast. These casts add noise and make readers wonder whether a conversion is really happening. The code should read plainly, while each outcome still produces exactly the same disasters, targets and seeds.

Right now each case in the outcome switch builds a DisasterOccurrence from disasters.tsunami, disasters.robbers, disasters.fire or disasters.meteorite, and each one is cast to Disaster first. Jackpot hits every opponent with a tsunami. Robbers picks one other player from the seed and sets the spinner as the target. Fire and Catastrophe hit the spinner. Since I'm touching nothing outside this file, those fields are probably already typed as Disaster or a subtype of it. That would make each cast an identity or an upcast with no effect at run time. I'll drop the casts and leave the arguments, the selection of others, and the Next(seed, n++) order exactly as they are. I'm not adding a helper or locals, because the change is purely about readability.

The one risk is that a cast is really a user-defined explicit conversion. If so, the compiler will reject the call once the cast is gone, so a clean build settles that question. For tests, the existing outcome checks should still show that each outcome yields the same disaster kinds, sources, targets and derived seeds in the same order. Catastrophe in particular should still yield a tsunami followed by a meteorite.